When a list is paged from a given starting record and sorted by a column that comes from a joined table, the outer query only understands "kontr.skrot". Sorting by other joined columns, such as the ordering contractor's short name or the user's name, produces an invalid column reference. The starting-value filter should also apply only in the search mode.

Right now, when idOdKtoregoZaczac is set and we are not sorting by dates, the outer filter uses kolumnaSortowania directly. The only case that is translated is "kontr.skrot", which becomes "skrot". Any other aliased sort column keeps its "alias." prefix. The outer query cannot see that prefix, because it only sees the projected names. Two columns are also projected under different names: "kzam.skrot" comes out as kontr_skrot_zam and "uzyt.nazwisko_imie" as uzytkownik. So I map those two explicitly, and for everything else I drop whatever comes before the first dot. A column with no dot has IndexOf return -1, so Substring(0) keeps it whole. I prefer this to a growing list of special cases. The two explicit renames still have to match the SELECT aliases, and that is worth checking again whenever the projection changes.

Separately, the paginacja override, which swaps the rn window for the starting-value condition, currently triggers whenever idOdKtoregoZaczac is non-null. I am restricting it to szukajFidelio, so other callers keep the plain inclusive rn window. I am not certain from here how szukajFidelio is set by callers, so that needs a look. Tests should cover paging from an id while sorted by kzam.skrot, by uzyt.nazwisko_imie, by a dotted column, and by an undotted one. They should also check that the rn window is used when szukajFidelio is false.